The back-office test classes label their XML doc summaries with "J" numbers. In this file, AdminTemplateTests says "(J64-J70)" at class level, and each test summary starts with a tag such as "J64:". These numbers point to a numbering scheme that a reader of the test suite cannot look up, so they add noise and read like stale cross-references. The summaries should describe each test in plain words alone. This should be done the same way across the other back-office test classes so the suite reads consistently.

Right now the class summary of AdminTemplateTests lists its areas (template packages, page files, CSS, include labels, label dialogs, label styles, template pictures) and then ends with "(J64-J70)". Each fact also opens its summary with a tag: J64 for TemplatePackages, J65 for PageFiles, J66 for CssFiles, J67 for IncludeLabels, J68 for the label dialogs test, J69 for LabelStyles and J70 for TemplatePictures. The text after each tag already says what the test covers. The tag only ties the test to an outside list.

Nothing in the project defines what J64 or J70 means, so anyone reading the tests has to guess. The numbers also decay. A test can be split, merged or moved, and then the number is wrong and nothing warns about it. The file names itself a few of those numbers anyway: "a8p65.html", "a8c66.css", "a8l67.html". So the tag in the summary repeats what the identifiers suggest and explains nothing.

I'm dropping each tag and capitalising the first word of what follows. That way "J64: a second template folder…" becomes "A second template folder…" and the sentence still reads cleanly. For the class summary I'm removing the parenthesised range and keeping the "Back office:" prefix, which matches the sibling classes. The J68 summary runs over several lines, and only its first line changes. I'm leaving the identifiers and file names that carry the numbers (a8p65, a8c66, a8l67, a8second, and "log74" and "m75b" in the users tests) as they are. They are test data that the assertions check against the filesystem and the database, and renaming them would touch behaviour for no gain.

I could have replaced the numbers with a short explanation of where they come from. But that keeps the dependency on an undocumented list, and the test names plus the summaries already identify each case. Plain removal is the smaller and cleaner choice.

The same cleanup belongs in the other back-office classes. AdminDataTests has J36 to J38, and AdminContentTests has J5 to J9 and J55. AdminUsersTests has J71 to J77 and a class summary that starts directly with "J71-J78:". That one has no "Back office:" prefix, so I'm adding the prefix there instead of just deleting the range. After that, all the class summaries start the same way. I should also search the remaining test files for any leftover "J" plus digits pattern in comments, so the convention doesn't survive in a file I missed.

Only comments change, so there is no behaviour to pin down with a new test. The check is that the suite still builds and every existing fact passes unchanged. A grep for the tag pattern in doc comments afterwards confirms nothing is left. I also need to make sure I haven't accidentally edited a string literal, SQL, or any file-name data while editing the comment lines next to them.